The upload window misbehaves in several ways after real use. A failed copy from the source folder still goes on to upload. A crash in the background upload can still be treated as success. A second folder selection mixes in studies and temp files from the first. Documents the user unticked are still processed. A document whose description was edited can't be found for cleanup. The source combo doesn't refresh for a new study when index 0 was already selected. A missing patient lookup aborts instead of continuing. I want each of these to behave correctly, so users don't get partial or wrong uploads.

Several of these failures share a cause: the window trusts that earlier steps succeeded. In the listener path, `ProcessDCM` returns nothing, so a failed copy is invisible. The copy helpers beneath it also set `ret = true` at the end whatever their loops reported. Once `ProcessDCM` reports a result and the copy helpers stop overwriting failures, the caller can simply return when it gets false. `worker_RunWorkerCompleted` has the same gap. When DoWork throws, `iExit` keeps its earlier value, and the only-on-success cleanup and DONE button may run. I want `e.Error` to set `iExit` to `settings.sendState.sendError` before the handler decides anything. That is simpler than wrapping every part of DoWork in its own try/catch.

The select-folder handler clears `mediaSeries` and `mediaPatient` but not `study`, `series` or `seriesUIDMap`. It also leaves `settings.ProcessTempFoler` full of the previous selection's files. A second pick therefore loads both. I want to clear those collections and empty the temp folder at the same point, so only the new selection exists.

Documents are series without a `seriesUID`. The query that gathers them ignores `Selected`, so unticked documents go through too. Adding `item.Selected` brings them in line with how the user chose. At cleanup, the document path is rebuilt from `StudyUID` and `seriesDesc`. The description is user-editable, so after an edit the path points at nothing and the file stays behind. The fix is to record `filepath` when the series is built, while `seriesDesc` still equals the file name, and to use that stored path for deletion. Building it then from `ProcessTempFoler`, `studyUID` and the description keeps the same folder layout as the old computation.

Three smaller UI issues remain. When a study has no stored source, the code sets `comboSource.SelectedIndex = 0`. If 0 is already selected, SelectionChanged never fires, and anything that depends on it is skipped for the new study. Resetting to -1 first forces the event. When the patient lookup returns null, the method returns false. I would rather treat null as an empty list, so it probably takes the same path as "no matches". That path still needs a look to make sure it does the right thing there. The plain `else` that hides the Jalmetix server info currently hides it for any data. I want it hidden only when `data.MRN` and `data.Name` match `mediaPatient[0]`. This assumes `mediaPatient` is non-empty at that point, which I should confirm.

For tests, the copy helpers are the easiest to pin down. `CopyDirectoryChangeExtension` should recurse into subfolders and change file extensions inside them. Today it calls `CopyDirectory` with a renamed folder, which is wrong. `CopyDirectory` with overwrite off should return false when one nested file already exists, yet still copy the rest. The window changes are hard to unit-test and need a manual pass: two selections in a row, an unticked document, an edited description, and a forced failure in DoWork.